Generated .ztx files record the wrong template identity. The "TempIDAndCheckNum" custom property is written as the datasheet's Title followed by its checksum. Titles can be blank, duplicated or changed freely. Anything that matches a .ztx back to its template needs the template ID, which is the workbook's file name without its extension. The temporary copy's path is also built by hand-joining strings. It should be built the ordinary way, so that odd directory values still give a correct path.

Today the generator saves a copy of the workbook beside the target as "tmp_" plus the file name. It builds that path by taking Path.GetDirectoryName and appending "\\tmp_" and the file name by string concatenation. That works for the usual case. But it doubles the separator when the directory already ends in one, for example a root such as "C:\". Path.Combine handles those edge cases and reads more clearly. The deletion and the SaveCopyAs call keep using the same variable, so nothing else around them needs to change.

The real defect is the custom property. It stores ABEDatasheet.Properties.Title before the colon. The template ID is meant to be the workbook's file name without extension, so I'll take Path.GetFileNameWithoutExtension(inWorkbook.Name) and keep the checksum part and the colon separator as they are. For a new, unsaved workbook, Name is something like "Book1", which has no extension, and the ID is simply that. I need to check whether any reader of "TempIDAndCheckNum" splits on the first colon. A title containing a colon was risky before, and file names cannot contain one, so the new form is cleaner.

A test should generate a template from a known workbook, read the written .ztx back without the add-in reacting, and assert the property equals the file-name stem, a colon, and the checksum. It should also check that the temporary file does not remain next to the output afterward.